When a sale return is saved, each returned serial code is set back to status 0, but its warehouse is set to the bill's target warehouse. It should go to the sale's warehouse, From_ID, so that returned stock shows up in the right place and can be sold again from there.

For every serial code in b.PCodes, the bill-saving loop first links the code to the bill in BillProductCode. It then updates productCode according to BType. For BillType.SaleReBack it sets [status]=0 and [ckid] from To_ID. On a sale return the warehouse the goods belong to is probably held in From_ID, as it is for the sale, while To_ID is probably unset or refers to a client-side value. The result is that returned codes land in the wrong warehouse, or in none. The fix is to pass From_ID as the @cid parameter and to correct the comment above the switch to say the code returns to the sale's warehouse.

I am not changing how To_ID is filled in. Other bill types, transfers in particular, probably depend on it. I still need to check that the sale-return form really fills From_ID, and that any quantity or stock update for returns uses the same side. A test should save a SaleReBack with serial codes and confirm that each code ends with status 0 and ckid equal to From_ID.